The storyboard template assistant window stops working once the control refreshes its cancellation tokens, for example after a lock change or a database switch. The window keeps the token it was given when it opened, and that token is already cancelled, so its AI requests fail until the user closes and reopens it. The window should keep working across token refreshes. It should stop only when the lesson becomes read-only or the control shuts down.

Right now the assistant is built with `_cts?.Token`, and the comment there admits the flaw. `CancelAndRefreshTokens` cancels `_cts` and swaps in a new source, but the open window still holds the old, cancelled token. I could hand the window a way to fetch the current token each time, but that means changing the `StoryboardTemplateAssistant` constructor and its internals. Instead I'll give the window its own `CancellationTokenSource`, `_templateCts`, which `CancelAndRefreshTokens` never touches. Each time the window opens, I dispose the previous source and create a fresh one, so a reopened window never inherits a cancelled token.

The window still has to stop when it should. In the read-only branch, next to `CancelAndRefreshTokens` and before `_storyboardTemplateAssistantWindow?.Close()`, I cancel `_templateCts`. I do the same in the shutdown path before closing the window. Both cancels are wrapped in try/catch even though the source is never left disposed, because a reopen replaces it right after disposing it. Cancelling before `Close` lets in-flight requests see the cancellation while the window tears down. A test should open the assistant, call `CancelAndRefreshTokens`, and check that the window's token is not cancelled. It should also check that entering read-only or shutting down cancels it, and that reopening gets a live token.